The prefabs our code builds for the game run are not faithful enough for combat, hazards and quests to behave as in the game. Explosions from barrels, grenades, mines and falling bombs don't reliably hurt nearby agents or knock out walls. Bullets and melee swings miss what they should stop at. Agents collide with floor traps and the start marker they should walk over. Door and window helpers don't know their owners. Quest givers have no map marker to place. I want these prefabs to carry what the game's own prefabs carry, so that these scenarios play out and can be tested.

Today the agent, item, object, wall and spawner prefabs are assembled from components by name. None of the physics-query fields are filled in. Movement's myLayerMask family, MeleeHitbox.myLayerMask, WallDestroyDetector.myLayerMask, the SecurityCam and Turret masks, and Bullet, BulletHitbox and Explosion masks are all left at their defaults, which are probably zero. Every raycast or overlap check that uses them therefore sees nothing. That alone explains explosions that damage no one and break no walls, bullets that fly through walls, and cameras that see through them. The layer numbers already appear in this file: 8 and 9 for walls, 10 for agents, 30 for ObjectReal, 23 for the melee hitbox. So I fill the masks from those: walls only for the "efficient" and line-of-sight variants, walls plus objects where doors and objects should block, and agents added for Movement's full mask. For the bullet's ray I also include layer 0, where the object and agent sprites sit. For bullets and the explosion I keep a walls-only mask for line of sight.

The second cause is collider kinds. WallDestroyDetector, WallDestroyDetector2 and DangerDetector are solid circles right now, so they push the agent around instead of sensing. They become triggers. The explosion has a trigger circle but no Rigidbody2D, and a trigger with no body probably won't get contact events against static colliders like walls. So I add a kinematic one rather than a dynamic body that gravity or drag could move. Bullets also get a small trigger BulletCollider child sized like the hitbox.

Floor objects such as StartingPoint, Mine, SwitchFloor, TrapDoor, FlameGrate, GasVent, Laser and DartTrap need trigger root colliders, or agents can't step on a mine to arm it. I list them by type in ObjectReal rather than asking each class. That keeps the change local to prefab building. The cost is that any further floor object needs to be added to the list. The start marker's sprite renderer is disabled so it is invisible and doesn't get in the way of shots. Objects also gain an Animator, which the explosion and fire code probably expects. Items get the Highlight sprite that object sprites already have.

Front wall faces have a full-tile collider today. Cameras and turrets mounted on them sit inside it, so their own rays start blocked. I shrink the collider to 0.44 tall with a 0.1 upward offset for names ending in "Front". The comment ties this to the wall shapes in TileInfo.SetWallNearFrontY, which I should check still start where I assume. Door and window helpers are created but never linked. I make DoorHelper return the helper and set door.doorHelper and doorHelper2, window.windowHelper, and the back-references. This mirrors what the real prefab serializes, and what the server's copies keep when the prefab is instantiated.

For quests, the Quests class gains a questMarkerPrefab field, and SetupQuests will need markers. I build a QuestMarker with its sprite, two map Images, and a QuestMarkerText whose canvas group, text and owner are wired. The spawner setup assigns it onto the parent's Quests component. That assumes Quests sits on the same parent object, which needs a look.

Tests should pin the gameplay rather than the fields. A barrel hit hard enough explodes and hurts a player beside it, while a weak hit leaves it intact. A falling bomb removes the adjacent wall from the tile map only after landing. A thrown grenade explodes where it lands and logs the explosion's damage to the target. A mine arms on being stepped on and goes off after its delay. Fire spreads to a neighbouring crate and eventually destroys it. Door interaction should keep working in the tutorial, which exercises the helper references.